The Delta dispatch forms use names that no longer say what the values are. The variable holding the dispatch square code is called a dispatch number (`sevkNo`). The QR image that fills the BETON_BARCODE attachment is named as if it were an ETTN code. The parameters form still has match combo boxes named after "Sunset" and a load handler called `Form1_Load`. There is also some clutter around the confirmation prompt and the firm/period setup. I want these names and spots tidied so the code reads truthfully, with no change in what gets posted, stored or printed.

When irsaliyes are posted to Logo, both posting paths in the dispatch form build a string with `DispatchSquareCodeCreator.Create(dispatch, now, fiche.FICHENO, deltaVergiNo)` and write it into `fiche.DetayliBilgi`. The print path rebuilds the same string from the saved slip, using `fiche.DATE_.Date` plus `FTIME`. It turns that string into a QR image and attaches it as the `BETON_BARCODE` additional document reference, next to a QR of the fiche GUID. In all three places the local is `sevkNo`, and in the print path the image is `ettnQRCode`. Neither name fits. The value is a square code, not a dispatch number, and the image is the beton barcode, not an ETTN. Someone reading the print code could easily think the ETTN is being encoded. That is the confusion I want to remove.

My plan is to rename the string to `squareCode` everywhere it is built, and the image to `betonQRCode`, so it matches the `beton_barcode.png` file name and the `BETON_BARCODE` id it feeds. I am not changing the arguments to `Create`. The existing comments say the stored text and the printed text must match to the precision of Logo's time integer, and this rename leaves that untouched. I am also not merging the two posting paths into a shared helper. That would be a structural change, and I want this one to be a pure naming pass.

Both posting paths also store the result of `AskQuestion` in `result` and then test `result == false`. I will put the call straight into the `if` with a negation. This works only if `AskQuestion` returns a plain `bool`. If it returns a nullable bool, `== false` and `!` are not interchangeable, and the negated form would not compile as an `if` condition. I need to check its signature before making this change. The prompt text and the log line after it stay the same.

In the firm/period setup I want to drop the `(int)` casts on `Program.CAPIFIRM.NR` and `Program.CAPIPERIOD.NR` before calling `GetFirmContext` and `GetPeriodContext`. That is only correct if `NR` already has the parameter type those methods expect. Probably it does, but I will confirm it. If the types are different, an implicit conversion might pick a different overload or fail to compile.

The parameters form has to change as well. I am renaming `cbCariEslestirmeSunset` and `cbMalzemeEslestirmeSunset` to the Delta names, so they line up with `DeltaCariHesapEslestirmeAlaniDelta` and `DeltaMalzemeEslestirmeAlaniDelta`. Each control is referenced in the code-behind and in the designer file: the field, the construction, the `BeginInit`/`EndInit` pairs and the `Name` string. All of those have to move together. Renaming `Form1_Load` to `FormDeltaParameters_Load` means the event hookup that points at it has to change too, probably in the designer. I still need to look at that wiring, because a stale handler name would break the build.

No test needs to lock down new behaviour, because there is none. What I will check is that the project builds. I will also check that a posted fiche's `DetayliBilgi` holds the same square code text as before, and that the printed XML still carries the GUID QR and the square-code QR under `BETON_BARCODE`. Finally, I will open the parameters form and confirm that both match combo boxes still load their saved selections and save them back on OK.